The UpdateChecker class is confusing to read. Its doc comment misspells "formatted" and says the version is parsed from "browser output". Its WebClient local is named `browser`, which suggests a web browser is involved when none is. I want the comment and the name to describe what actually happens, without changing any behaviour.

CheckAsync creates a WebClient in a using block and names it `browser`. It attaches a DownloadStringCompleted handler that parses the response and logs failures through `_logger`, then calls DownloadStringAsync on the Url. The summary comment repeats the browser idea by saying the checker parses "the string browser output". It also misspells "formatted". Nothing here is a browser; it is a plain HTTP string download. So I am renaming the local to `webClient` and rewording the comment to say the string comes from what the server returns. I am also fixing the spelling.

This is a naming and documentation cleanup only. The handler body, the error logging, the using block and the call order stay as they are. The rename is confined to a local inside one method, so no other file needs to change. Behaviour is identical, so no new test is needed. The main check is that the code still compiles.